The skill popup test covers learning tricks in order and refusing tricks that cost too much. It does not check two other rules: a trick bought before its prerequisite must not be learned or spend points, and only affordable open tricks should blink. Without coverage, these rules can regress unnoticed.

The test opens the popup with 9 skill points. It learns trick 1, then learns trick 2 and raises it one tier, bringing the label to "3". It then confirms that trick 8, which costs 8, is refused. Nothing checks what happens when a locked trick is bought early, or which buttons are highlighted once more tricks open. So I am adding assertions to this test, not writing a new one. It reuses the same popup state and the same helpers: Field on "skillBtnList", "leftSkillPoint" and "selectedBackImg".

First, before trick 1 is bought, I touch trick 3 and call BuySkillBtn, then assert the label still reads "9". After the label reaches "3", I assert that trick 3's selectedBackImg is active and trick 4's is not. The comment treats their costs as 3 and 4 points. This pins the boundary exactly: cost equal to the remaining points counts as affordable, and one point more does not. It is probably worth confirming in the popup code that the blink state is refreshed after each purchase, not only when the popup opens.